The firewall log viewer needs three fixes. Log rows whose direction is FORWARD or UNKNOWN cannot be excluded, although SEND and RECEIVE rows can. The main form still refers to the settings window by its old name, so it no longer matches the renamed settings form. The top-ten summaries for ports, sources, conversations and protocols need to sort by count and bind their named columns dependably, including under Mono, where the program now runs under automated UI tests. Users should be able to exclude the two extra directions, and every summary, settings entry point and status line should keep working.

Today the exclusion block builds two things from user settings. One is the `exclusionList` text for the status bar. The others are the `DirectionExclusions` and `ActionExclusions` lists used to filter rows. Direction covers only SEND and RECEIVE. A Windows firewall log can also carry FORWARD and UNKNOWN, so those rows always reach the tables and charts. The settings already need `usrExclForward` and `usrExclUnknown` to be defined, and the settings form needs checkboxes bound to them. I still have to check the settings designer and the settings form's save code for those. In this file I add two branches in the same style as RECEIVE. Each appends " FORWARD," or " UNKNOWN," to the list text and adds the word to `DirectionExclusions`. I place them before the DROP action branch so the status text lists directions first, then actions.

The settings window is now the class `SettingsForm`, and the main form is `FirewallLogForm`. The settings form's own load code already uses `FirewallLogForm.Left`, `AppDirectory` and `TempDirectory`. Every `My.Forms.frmSettings` reference in this file points at a default instance that no longer exists. That covers the datasource binding at load, clearing and filling `DataGridViewSuggestions`, the menu, picture, status label and link handlers, the Exit handler, and the Move handler. All of them become `My.Forms.SettingsForm`. This is a rename only. Each entry point still selects the same tab page (TabPage1, TabPage3 or TabPage4) and calls `ShowDialog`. I keep the comments as they are, including the one saying services and protocols are read once at startup.

The five grouping queries currently end in `Select New With {.protoport = key, ...}` followed by `Order By packetcount Descending` and a take of 10. Wrapping the result in one anonymous object leaves a single unnamed range variable, so the following `Order By` cannot reliably refer to `packetcount` or `PacketCount`. It probably also depends on late binding, which the Mono toolchain may treat differently. VB's own form, `Select protoport = key, packetcount = total`, declares each name as a range variable. The sort then refers to it directly, and the projected element still carries properties with those names for the DataGridViews and charts to bind. I prefer this to moving the sort ahead of the projection: it keeps each query's order and property names unchanged. I apply it to the port, source-IP, conversation and both protocol queries.

There are some edge cases. The two protocol joins, one on `ProtoCode` and one on `ProtoNum.ToString`, project three names, so all three need the new syntax. If a log has only excluded directions, `tblBase2` ends up empty. The queries should then yield empty results, not throw. `exclusionList` still builds in the same way and ends with a trailing comma, which I leave alone.

The new tests drive the real default instances through `My.MyProject.Forms.FirewallLogForm` and `My.MyProject.Forms.SettingsForm`. That only works once this file names the settings form correctly. I also need to make sure the settings form's Load handler, which now hides the non-selected tab pages, still fits how these handlers set `SelectedTab` before `ShowDialog`.

Tests should cover a few things. Startup binds services and protocols into the settings grids. A run fills each grid and chart in descending count order; for example, the port summary lists TCP-445 with 2 ahead of the single-count rows. With no exclusions, the status text reads "Ready. Excluding: (Analysing 5 of 5 rows)". With FORWARD and UNKNOWN turned on, those rows drop out of the counts and both words appear in the exclusion text. Each menu, label and picture entry opens the settings dialog on its intended tab.